When a sale document's ACL carries its own loading date and time, the exported sale header loses them. Every unloading branch overwrites DataCarga and HoraCarga with the document's date and time. Loading should keep the ACL values. Unloading should take the document's date and time, so transport data reaches the ERP correctly.

Right now the header builder first fills DataCarga and HoraCarga from ACL fields 21 and 22 in one branch. Then each unloading branch assigns DCCDTA and DCCHOR to those same loading properties, for example the branch taken when ACL field 27 is "S". The existing comment even admits that any loading date set earlier does not survive. DataDescarga and HoraDescarga are probably never filled from the document, which looks like a copy-paste slip. I'll set the loading date and time from DCCDTA/DCCHOR up front as the default. The ACL branch can then override it. Each unloading branch will then write to DataDescarga/HoraDescarga instead. That keeps the fallback for documents without ACL loading data, where the document's own date and time still apply. I'll also adjust both comments.

The other unloading branches, such as the DCCEMO alternative address, need the same rename. A test should set ACL field 21 to 20260109, field 22 to 0800, field 27 to S and field 38 to 3. It should then assert that loading is 2026-01-09 at 08:00:00. It should also assert that unloading carries the document's date and time, which in the test environment are presumably 2026-01-10 at 10:30.